When a second victory screen opens in the same session, its submitted score includes the gem bonus from an earlier victory. Each victory screen should count only the gems collected for that level, so leaderboard scores are not inflated.

checkRetriavedItems adds 10 points to the static VictoryScreenController.itemBonus for each collected item, but nothing sets it back to zero. Because it is static, it keeps its value from one victory screen to the next. A later level won with no gems therefore still carries the earlier bonus into the score it submits. I will reset itemBonus to 0 at the top of checkRetriavedItems. Making the field an instance member would also work, but other code probably reads the static, and resetting where the counting starts covers every way the screen is entered. I will also update the doc comment to say the bonus is counted afresh on each victory screen.

The edge case is a level with no gems, where the bonus must be exactly zero. In the existing end-screen test, an earlier victory submits 85. I will then open level 3 (lastScene 4) with enemyKilled 5 and no gems, and assert that the only submitted score is 50. The score presumably comes from the kills alone here; I still need to check how the stub's submittedScores list is cleared between opens. The test should also confirm that the next stop is still SelectGameType.